The generated XML serialization helpers give the same XmlWriterSettings object a different name in every class: sXWSettings, ss, setiings, txt_ws, w, and more. This makes the copies hard to compare and review side by side. The local should carry one clear name everywhere, with behaviour left unchanged.

In this method I build an XmlWriterSettings and set OmitXmlDeclaration to the negation of includeHeader. I pass it to XmlWriter.Create over a MemoryStream, then serialize with an XmlSerializerNamespaces that binds the empty prefix to sNameSpace. The local is called sXWSettings here. The sibling classes use ss, setiings (misspelled), txt_ws, w, wcfWriterSettings, and even OmitXmlDeclaration, which repeats the property name inside the initializer and reads confusingly. The logic is identical in every copy. Only the naming drifts, and that hides whether the copies really match.

I'll rename the local to settings here and in each sibling, including the ones not listed. Where the writer name is also odd, as with stream or wcfWriter, I'll rename it to writer. It's a pure rename: the OmitXmlDeclaration value, the namespace binding and the rewind before reading all stay as they are. The existing serialization tests should still pass, with the declaration present only when includeHeader is true.